The race client's networking breaks when a connection fails or drops. If the connect attempt throws, the client still tries to start receiving on a socket that never connected. Ending a game on such a socket fails at shutdown, so the socket is never closed and stays open. Separately, location updates for opponents are partly handled off the main thread, which can create the same opponent twice or update tank state mid-frame. Failed connections should end cleanly, and tank state should change only on the main thread.

Right now the connect path catches a SocketException, logs its message and falls through to _clientSocket.BeginReceive. On a socket that never connected, that call throws again. The teardown has the same weakness: it calls _clientSocket.Shutdown(SocketShutdown.Both) and then Close(). When the socket never connected, or the peer has already gone, Shutdown throws, Close is skipped, and the socket is left undisposed. I want the connect failure to return right after logging. In teardown I want to catch the SocketException from Shutdown and log it, so that Close always runs. I considered checking Connected before calling Shutdown, but a peer can drop between that check and the call, so catching the exception covers both cases.

The GetLocation branch (command 1) looks up _tanksDict on the receive thread. When the tank is missing, it dispatches CreateOpponent to the main thread. When the tank exists, it writes _masterObjectsDict directly from the socket thread. Two location packets for a new tank can both miss the lookup before the first creation runs, which spawns the opponent twice. The direct write also races with the main-thread readers. I'll move the whole branch into a single UnityThreadHelper.Dispatcher.Dispatch, so that the lookup, the creation and the state write all happen on the main thread in arrival order. _gettedGO is a shared field, and it is now touched only there. The cost is that state updates land one dispatcher step later, which is acceptable.

Tests should pin down three things. Calling StartGame against a port with nothing listening and then EndGame should leave the socket disposed, so accessing Available throws ObjectDisposedException. Feeding a location packet through GetBytes should leave the received PositionZ unchanged until the engine loop steps, and then show the new value. The existing remote-tank round trip should still move the tank as before.